The diagram tool code no longer builds against the current OpenAPI3 library. `getCreationTool` still refers to the action kinds `CREATE_ELEMENT` and `CREATE_LINK` and cannot resolve them. Toolbox actions must still open the correct node-creation or link-creation tool, so users can draw elements and links again.

Right now `getCreationTool` checks `objAction.Kind` against `ActionKind.CREATE_ELEMENT` and `ActionKind.CREATE_LINK`. For those kinds it calls `createTool` with "Create_Node" or "Create_Link" and the metaclass of the element being created. Any other kind leaves the tool as null. The library's `ActionKind` no longer resolves from this file's current usings, so the file fails to compile. It probably now lives under `Actions.Utils`, which I need to import. The element-creation kind there is `CREATE`, and the link-creation palette actions report `SHADOW_PATH`. That mapping is not obvious from the name, so I want to confirm it against the toolbox definitions.

I keep the method's structure and only retarget the two comparisons. Subclasses override `getCreationTool`, so its shape has to stay stable. Kinds that are not handled still return null, as before. Other files need the same kind of fix: `ResourcesAccess` usings become static imports or aliases, and references to moved namespaces are corrected. A test should check three things: a `CREATE` action yields the "Create_Node" tool for the given metaclass, a `SHADOW_PATH` action yields "Create_Link", and any other kind yields null.